In GenericCar, the car's signed speed along its own forward axis is worked out by the same inline transform-of-velocity expression in several places: engine power, applying the engine force, and steering. This is a pure refactor. Those copies should share one definition so that what "forward speed" means stays the same everywhere and is easier to change later. Driving behaviour must not change.

Today CalculateEnginePower, the engine-force step and the steering code each recompute the car's speed as the z component of the rigidbody velocity converted into local space. The force step does it twice, once before AddForce and once after, and compares the two to stop at rest instead of flipping into reverse. There is already a setForwardSpeed helper that writes this value, but nothing reads it through one place. That makes it easy for one copy to drift, for example if someone later uses forward instead of z, or adds a sign change. I want a private forwardSpeed() next to setForwardSpeed that returns exactly the same expression, and every inline copy in these methods will call it.

The expression stays exactly the same, so the sign conventions in speed * throttle < -0.01f and before * speed < 0, and the clamp against fullTurnSpeed, all behave as before. I keep the second read after AddForce as a real call. Whether that read sees a changed velocity depends on when Unity applies the force, and that timing doesn't change here. A simple regression check is enough: drive forward, brake through zero and steer at low speed, and the car should act as it does now.